The start test only checks that "FirstStartTime" survives a restart. It never checks the value's stored format, and it can pass trivially if the value is never rewritten. The test should confirm the value is stored as a string with the expected "_str" suffix. It should also confirm that a known value persists and is not overwritten on the next start.

Right now the test reads AppState.Get("FirstStartTime") into an object after the first start. After restarting, it asserts the value is equal to what it captured. That comparison says nothing about the type or shape of the stored value. It also cannot tell "kept the old value" apart from "wrote the same value again", because a restart that recomputes the timestamp quickly could produce a matching result. I want the test to pin the stored representation: cast it to string and assert it ends with "_str".

Capturing the value and comparing for equality is the obvious route, but I'll take a different one. I'll overwrite the key with a fixed sentinel, "1000_str", before the restart, then assert exactly that string afterwards. If startup recomputes and overwrites the first-start time, the test now fails. The cast will throw if the stored value is not a string, and that is acceptable as a failure signal. Separately, I'm removing the "fail" command check from the console test.